On the member profile, choosing a status from the status menu (for example Inactive, then Frozen) should show the chosen status in the status box and store it for the member on save. Right now that does not reliably happen, so members end up with the wrong status.

The profile form has status menu items such as M_Inactive and M_Frozen, a TxtStatus text box, and a CmdSave button that writes to the Members table. Picking a menu item should set the status text, and the text box should reflect only the latest pick, not the first pick or some mix of picks. The save then has to persist the value that is displayed. I still need to check how the menu click handlers set the status, and whether the save path reads TxtStatus or a separate field that the menu never updates. Either could explain why a choice gets lost.

The fix belongs in the profile form's menu handlers and save logic, which sit outside this test file. For the test, I open the profile and click Inactive and then Frozen, to cover changing the status after it has already been set once. I then assert that TxtStatus reads "FROZEN", save, and query Status from Members for that memberId to confirm the database holds "FROZEN" as well.